The `IHierarchyNode` interface now names its change-notification event `DataChangedEvent`. This class still declares, handles and raises the old `DataChanged` name, so it no longer compiles. Anyone listening for changes has to subscribe under the new name. Change notifications must keep bubbling up unchanged.

Right now this node declares a public `DataChanged` event that implements `IHierarchyNode.DataChanged`. Its private `OnDataChanged` handler listens to `_FromLocation`, `_ToLocation` and `_FlowsAndResultss`. It re-raises each event with the original child as sender, so listeners see which child changed. The interface member is being renamed, so several things must follow it here: the `Implements` clause, the event declaration, the `Handles` clauses on the three children, and the `RaiseEvent` call. Other implementers, such as `TextSet`, `OverlayBoxSet` and the results classes, get the same mechanical rename.

I am keeping the forwarding logic exactly as it is, including passing `sender` through rather than `Me`. The doc comment still describes that correctly. I could add a shim event under the old name, but that would only duplicate notifications. Any `AddHandler` or `RemoveHandler` call elsewhere that still uses `DataChanged` needs the same rename, because the compiler flags those just as it flags `Handles` clauses. A test should subscribe to `DataChangedEvent` on this node and change a child, such as the from-location. It should assert that the event fires once, with that child as sender and the same args.